SPoint spells out its fixed-point scale (1e7) and its longitude bounds (1800000000 and 3600000000) as bare numbers in several places. These are the same quantities COMF already defines for the other constructors. If COMF's scale or bounds ever change, SPoint will quietly disagree with it, and conversions, proximity checks, hashing and equality will drift apart.

SPoint should take these values from COMF so there is one definition. Behaviour must stay exactly the same for existing points, including the ±180° meridian handling and the antimeridian wrap.

Today SPoint hard-codes the scale and the longitude limits in several places. The GeoPoint constructor multiplies degrees by 1e7 and rounds away from zero. The back-conversion to GeoPoint and the tolerance check each declare a local `const double unitFactor = 1e7`. The longitude difference folds raw values past ±1800000000 by adding or subtracting 3600000000. GetHashCode and `==` map -1800000000 onto 1800000000 so that -180° and +180° behave as one meridian. The constructor's comment already says it rounds "as COMF does", so COMF is clearly the intended source of truth. The literals just duplicate it.

I will switch every one of these sites to COMF.Value, COMF.MaxLon and COMF.MaxLonRange rather than add a private constant on SPoint. A private constant would remove the repetition inside the file but would still be a second copy of what COMF defines. Before relying on them, I need to confirm three things about COMF:
- The members are compile-time constants, since `const double unitFactor` is initialised from COMF.Value.
- Their values really are 1e7, 1800000000 and 3600000000.
- Their types suit each use. COMF.MaxLon must compare with an int field and negate cleanly. COMF.MaxLonRange must combine with a long without overflowing at int width.

If any of these fails, the swap would silently change results.

The edge cases to keep intact are the antimeridian wrap, the ±180° folding in both `==` and GetHashCode, and the invalid-point path that keeps int.MinValue. The wrap compares strictly against ±MaxLon, exactly as before, so a difference of exactly half a turn is left unwrapped. The nautical-mile comment still quotes 1e7 in its worked example. That stays true only if COMF.Value is 1e7, so it is fine as documentation, but I should check it after confirming the value.

A test should pin the observable behaviour:
- Round-tripping a GeoPoint through SPoint gives the same rounded degrees.
- The 179° / -179° pair yields a 2° longitude difference in the proximity check.
- SPoints at -180° and +180° with the same latitude compare equal and hash alike.
- An invalid GeoPoint still produces an invalid SPoint that converts back to GeoPoint.Invalid.